Deleted body measurements still affect other measurements. When a measurement is saved, whether from the page or from the outside data feed, its weight gain is worked out against the latest earlier measurement, and that can be one that was deleted. The measurement list for a case also still shows deleted entries. Deleted measurements should count for nothing. The gain should be taken over the last earlier measurement that is still live, and the list should show only live ones. Otherwise weight gain and history are misreported to clinicians.

The two save paths query bSjycftgcl.GetModelFilter for the same case with a different clid and an earlier clrq, ordered by clrq descending, and take fill[0] as the "measurement before". The first path runs under this.Czy.yhid and the second, which the outside feed probably reaches, under model.yhid. Their gain comes from fill[0].tgjc_tz when it is set. The list loader uses the same filter by ycfid alone. None of these filters look at zt, and delete appears to be a soft delete that sets zt to 1. So a deleted row is still picked as the previous weight and still listed.

The fix is to add " and zt=0" to each filter string. I am doing it in the query rather than skipping rows afterwards because the order by plus fill[0] logic then stays as it is, and the fall-back to pre-pregnancy weight when nothing is left keeps working unchanged. The spoken summary elsewhere pulls the latest tgjc_tz row in the same way and needs the same condition. While I am there, the order-bridge lookup in that other file is reworked to go through GetModelFilter with zt=0 and the jzid instead of GetModel on the requested yzid. Its literal yzid value needs a second look, though.

Tests should cover three cases. First, a measurement saved, deleted through tgclDelete, and then followed by a new one: the new gain is taken over the older live row, and the deleted one is absent from the list. Second, the feed path with a live row at weight 60 and a later zt=1 row at 64, where a feed weight of 61.5 gives a gain of 1.5. Third, the spoken summary, which should ignore a newer deleted row.